The client has no way to talk to the server about battles or mail. It cannot fetch robbers, find or fight an invasion target, fight robbers, relic robbers or other players, sweep cleared robbers, load relic exploration data, buy action points, view another player's formation, deal with a vassal's robber, list or read mail, or replay a PvP fight from a mail. The battle pages, the relic exploration page and the mailbox all depend on these calls, so none of them can work yet. They should be available in the same style as the existing network requests.

The network manager already wraps server calls in small static methods. Each one builds a JsonObject message, or passes null when there is nothing to send, and hands it to Request with a route name and a callback taking a JsonObject. The tutorial-data call passes a trailing false to Request. What that flag does still needs a look, but the new calls should probably use the default. The file has nothing for battles or mail. The relic exploration page calls NetworkManager.GetRelicInfo when it becomes visible, the mail tests drive a mailbox that needs a mail list, and GameSystem now offers normalPkSoldiers as the default troop dictionary. So these wrappers are the missing link.

I'll add a new region holding one method per server route. Several fights send troops: InvadeFight, RobberFight, RelicRobberFight and PkFight. The server expects them as a "soldiers" object that maps the numeric soldier id, as a string, to a count. I'll write that encoding once in a private helper that turns a Dictionary<SoldierId, int> into the message. The fights that need an extra field add it on top: robberId for RobberFight, uid for PkFight. The other option is for every caller to build its own JSON, but that would spread the id-to-string key format across the UI code and let the call sites drift apart. Typed parameters keep the wire format in one place.

The calls that need no arguments pass null, the same way the existing code already does. These are GetRobberInfo, InvadeFind, TutorialFight, GetRelicInfo, BuyAP and RequestMailList. The single-field calls each build a one-key message. RobberSweep and RelicRobberSweep send robberId, ViewFormation sends uid, and ReadMail sends mailId. The route "KillVassalRebber" and its tBid field have an unclear spelling, but I'll keep them exactly as written since they name the server route. PvpReplay sends both pkLogId and mailId, so the server can find the fight log and the mail it came from.

There are a few edge cases. An empty soldier dictionary still produces an empty "soldiers" object rather than leaving the key out, which keeps the server's parsing uniform. Callers pick the troops, and normalPkSoldiers already drops soldier types with a zero count. Reply handling, such as checking the code against NetworkManager.CODE_OK, stays with the callbacks, as it does in the relic page.

The UI side changes alongside this: the pre-battle page, the relic page, the mailbox, and the GameSystem helpers that build soldiers and heroes from replies. Tests should fix the route names and payload shapes against the test server. Opening the mailbox should list the mails, unread first, and reading one should mark it read on the server. A fight should send "soldiers" keyed by the integer id, plus robberId or uid where they apply. PvpReplay should send both ids.